When the model-generation middleware sees the same endpoint more than once, the class file it produces should describe the latest response only. Today, if a later response for an endpoint like /api/Shop/Goods carries fewer properties than an earlier one, the downloaded class can still contain leftovers from the earlier, longer one, such as a stale Name property. That gives developers a wrong model. Downloading from /dowclass after the second call should give a Shop_Goods.cs that matches the newest JSON exactly, and the download itself should reflect the current files rather than an earlier archive.

Right now the test writes one response with Id and Name, downloads the archive from /dowclass, and checks that Shop_Goods.cs and ping are the only entries and that the class has an Id property. It never exercises a second, smaller response for the same route. So nothing catches the case where a file is regenerated over an existing, longer one. My guess is that the generated .cs file is probably rewritten without being truncated first, so the tail of the old content survives. The zip may be reused in the same way. I still need to check the middleware's file and zip writing to confirm which it is.

To make the test catch this, the first payload has to be clearly longer than the second. I am padding it with properties A through G next to Id and Name, held in a local data string. The app's handler closes over that variable, so reassigning data to just {"Id":5} changes what the next request returns without building a new test host. The first check then asserts public int G { get; set; }, which shows the long version was really written. After the second request and a fresh /dowclass download, the class must contain Id and must not contain Name anywhere.

The first ZipArchive now sits in an explicit using block rather than a using declaration. That way it is disposed before the second download, and its stream is not still open while the middleware rebuilds or serves the archive. The entry list and the public class Shop_Goods line with its CRLF are still asserted on the first archive.

On the production side, the fix belongs in the code that writes the generated class and builds ModelFile.zip. Each write should replace the old content completely, for example by truncating or recreating the file, and the archive should be rebuilt from the current folder. The test should pin down that a shorter regeneration leaves no stale properties. It should also confirm that the long version was generated first, so a pass does not just mean the file was never written.